Two GUI tests lean on fixture data in ways that make them fragile or weak. The subject-dictionary test adds a subject called "Информатика" in the Info group. That name may already exist in the test data, so the test may not really prove the add worked. The study-plan test fills a new grade-4 plan from class "4 В" and only checks that at least one lesson for that class appeared. It would pass even if the wrong lessons were copied. I want both tests to use data that isolates what they check. The fill test should verify exactly which lessons get copied.

The subject test opens the add-subject view, picks GroupSubject.Info, types a short text and name, and presses "Добавить". It then asserts the name appears in the grid. Later it reopens the app and checks four things: that DictionaryService.GetSubjectList(GroupSubject.Info) contains the subject, and that the lessons pad shows "Математика" but neither the new subject nor "Литература". Every check of the new subject keys on the literal name "Информатика". If the fixture database already has a subject with that name, probably a common one, then the Contains checks pass no matter what the add did. The DoesNotContain check on the lessons pad could also trip over existing lessons.

The fix is to use a name that is not likely preset, "Программирование" with short text "Прог". I have to rename it consistently in the add step, the grid assertion, the dictionary assertion and the lessons-pad DoesNotContain. If I miss one, the test contradicts itself. I still need to confirm that no fixture subject or lesson uses that name.

The study-plan test adds a record through the pad dialog with Choose(form, "4"). It fetches the last plan with ClassNumber == 4 and opens StudyPlanView. It then fills the plan from checked classes and selects "4 В". The only check is that some lesson has GroupsText "4В.весь класс". That proves the fill ran for the class, but not that it copied the right subjects. I would rather switch to a class whose lessons I can list exactly, so I am moving to grade 11 and class "11 А". The assertion becomes an exact sequence: the subjects of lessons with GroupsText "11А.весь класс" must equal Русский язык, Алгебра, Геометрия, Физика. I still need to check that the fixtures hold exactly those whole-class lessons for "11 А". The choice of 11 in the dialog, the ClassNumber filter and the class title must all agree.

Assert.Equal on sequences is order-sensitive. So the test now also fixes the order in which lessons come out of the read-only grid's DataSource. I need to confirm that ordering is deterministic, probably by subject or by insertion. Otherwise the test will be flaky, and I would have to compare sets instead. Using .Last() on plans for grade 11 also assumes that any plan already present for that grade sorts before the new one.

Together the tests should pin down three things. A newly added Info subject shows up in the dictionary but not in the lessons pad. Filling a plan from a class copies precisely that class's whole-class lessons, with nothing missing and nothing extra.